The ship's mesh tilts with the wrong amount when accelerating or braking. The forward tilt uses the value set for braking, and the braking tilt uses the value set for going forward, so tuning forwardRoll and backRoll in the inspector affects the opposite motion. The sideways brake drag also misbehaves once the ship has turned: it damps a world-space velocity component instead of the ship's own sideways slide. Each roll setting should control its own motion, and the brake drag should work the same whatever way the ship faces.

In the tilt code, the branch before the `boost < 0f` case (probably positive boost) lerps the mesh toward `startShipMeshEuler.x - backRoll`. The braking branch lerps toward `startShipMeshEuler.x + forwardRoll`. The two fields are swapped. I keep the signs and the shared sideways term `sidewayRoll * (steer*0.5f)` as they are, and I keep `Time.deltaTime` as the lerp factor. I only put `forwardRoll` in the forward branch and `backRoll` in the braking branch. Renaming or swapping the serialized fields instead would quietly change values already tuned in scenes, so I fix the references. The plain `else` branch I leave alone.

In `UpdateDrag`, the force is applied along `-tform.right` but scaled by `rbody.velocity.x`, which is the world X component. That only matches the ship's sideways speed when the ship faces along the world axes. Rotated, it can push the wrong way or in response to forward motion. Scaling by `relativeVelocity.x` matches the local axis of the force. I still need to check that `relativeVelocity` is refreshed each physics step, before `UpdateDrag` runs, with something like `tform.InverseTransformDirection(rbody.velocity)`. Overrides of these virtual methods may need a look too. A test should rotate the ship 90 degrees, give it pure forward velocity, and confirm no sideways drag appears. It should also check that changing only `backRoll` affects only the braking tilt.